The editing-control setup for the data grid detaches the numeric-only key filter twice when a numeric cell is edited, and explains the same thing in two comments. The filtering itself works; the setup code should say it once so it is easier to read and maintain.

Right now, whenever the editing control is a TextBox, the handler first unhooks OnlyAllowNumericInput from KeyPress. Then, for the numeric columns ("Value", "Hi_Set", "Ref", "GB_Contact" and the rest), it unhooks it again before hooking it back on. The second unhook never finds anything to remove, because the first one always runs just before it. It only repeats the comment above it. Behaviour is correct, but a reader could think the inner removal matters.

I keep the outer removal and drop the inner one. Going the other way would break things. The outer removal is what clears the filter when the same reused TextBox moves to a non-numeric column. Without it, text columns would keep rejecting letters. I move the Chinese note about preventing double binding onto that outer line and fold "once" into the English comment. Controls that are not a TextBox skip both steps, as they do now.

A test should edit a numeric cell, then a text cell, and check that the text cell accepts letters. It should also check that OnlyAllowNumericInput fires exactly once per keypress after the same numeric cell is entered several times.